The Core project has built up compiler and analyzer noise that hides real warnings. There are redundant or unused using directives, fields that are never reassigned but are not marked readonly, a needless partial modifier, and small bits of redundant code. The cleanup must leave behavior exactly as it is today.

In FoundryHttp, several using directives duplicate what implicit usings probably already provide: System, System.Linq, System.Net.Http, System.Threading.Tasks and related namespaces. `_options` and `_azure` are assigned only in the constructor, so they should be readonly like `_http` already is. The chat method stores `body.ToJsonString()` in a local that is used once, and I can pass the call straight into the StringContent. The same kind of cleanup applies elsewhere. There are unused usings in several backend files. Database passes `transaction: null` explicitly to Dapper's Execute, and that is already the default. SessionConflictException is marked `partial` for no clear reason.

I am choosing the minimal, behavior-preserving edits over wider refactors. Before removing System and friends, I still need to confirm that ImplicitUsings is enabled for the project, or the build breaks. For `partial`, I need to check that no other declaration of SessionConflictException exists. No new tests are needed. The existing suite should pass unchanged, and a clean build with fewer warnings is the check that matters.